The godMonster locked list-slot component, along with some battle command files, carries many using directives for namespaces it never references. Examples are trail, drama, skill, shop, login and various galvazo namespaces. This clutters the header, misstates what the file depends on and drags in unrelated modules. Only the imports actually needed should remain, with behaviour unchanged.

The component sits in game.modules.godMonster.views.comp. Its header imports a long list of namespaces, including game.modules.trail.views.scripts, game.modules.trail.model, Wys.Tips, galvazo.net, PBandRPC.pb, game.modules.skill.model, game.vo.enumType and login. The class is a list slot that starts locked: Awake shows the lock sprite and hides the icon. Its real dependencies are probably limited to battle scripts, config models and dbvo, the common utils, store model and views, service data, mainModule and its model, the teltabex UI comps and mvc, and godMonster.model. I plan to keep exactly those and drop the rest. I would check each retained one against the class body, because a type such as a UI comp or a config vo might be used without an obvious namespace hint.

The same cleanup applies to the battle command files. One drops game.common.enumType; the other drops teltabex.model, the language assistant namespace and game.common.enumType. The main risk is a removed namespace that supplies an extension method or a type with an ambiguous short name, since removing it would only surface as a compile error. No runtime test is meaningful here. A clean compile of the whole project with no new errors or warnings is the check to pin down, along with confirming the lock slot still behaves the same.